The test helpers don't give each test a clean first launch. The main menu's chosen background carries over between tests, so a test that picks the locked second background affects the next one. During a flight, the first-sight hint window stays open and stalls the run. Each test should start fresh, and Fly should run to the end unattended.

Fresh already resets several static flags on iGUICode_scene and FrameworkUtilitiesManager. It does not reset iGUICode_MainMenuScene.backgound, which is static and so outlives a test. At the moment only BackgroundChoiceKeepsTheSecondLockedUntilUnlocked zeroes it by hand, and any test that runs after a background change could load the wrong texture. Resetting it in Fresh fixes this for every test, and the hand-written reset in that one test can go.

Play.Run loops Engine.Frame and clicks TetorialCloseButton whenever TetorialContainers is enabled. The first-sight hint in window2 gets no such handling. Now that tests start from a true first launch (StartsUseCount stores 1 rather than 2), that hint probably comes up mid-flight and holds the run. I'll close it the same way the tutorials are closed, by clicking button77 whenever scene.window2.enabled, and update the Fly summary to say so. Tests should check that the menu loads the location5 background by default, and that a 60-second flight still reaches the game-over screen.